The image-backfill test for search results only checks that some element carries each result's data-id, then an img or span. It should pin the picture to the result's art element, so a match on an unrelated element with the same data-id can't make it pass.

SearchResultImageBackfillFilter_gives_results_the_main_or_first_picture fetches "/search?q=keyboard&t=images" and matches on the data-id attribute followed by an img whose src points at the main or first file. The "plain" result is checked by a data-id closing straight into a span. Nothing ties these matches to the art wrapper. If the page probably also prints data-id on other elements, such as the result container or an action button, the test says too little about which element gets the backfilled picture.

I am prefixing each pattern with class="art", so the img or span has to follow the element that carries both that class and the data-id. This relies on the markup writing class before data-id, which I still need to check in the view. Using a full HTML parser would be sturdier, but the rest of the test works with regex and Contains, so I am keeping the same style. Only the test file changes.